The battle tests do not check that a fighter starts on the ground, or that powering up and running produce the teleport effect and the dash and footstep sounds. Those cues could disappear without any test failing, and players would lose that feedback.

TheStickMovesTheFighterAndTheButtonsAttackBlockAndPowerUp goes to stage 1 and starts moving the player without first checking where the fighter spawned. I want it to assert that the fighter's y position is below 0.1 before anything moves it, so a floating spawn gets caught. The power-up section checks only the aura's emission rate and that the player's AudioSource is enabled. It never checks what actually spawns. The fighter clips now cover power-up and running, and their events probably instantiate the Effect-Teleport and sfx prefabs, so the test should look for those clones by name.

After "press Energy" and a short wait, I assert that Effect-Teleport(Clone) and sfx-power-dash-start(Clone) exist. Next I release Energy, touch at 300 100 and drag toward 100 100 to run, wait 0.1, and expect sfx-footstep(Clone). Releasing Energy first matters, since running is probably suppressed while powering up. The harness's report of AudioSource and camera state should make failures easier to read.